Every time the menu (Sarbarg) tabs are rebuilt, the old tab pages and their product buttons are only dropped from the tab control and never released. On a point-of-sale form that reloads its menu often, window handles and GDI font objects pile up until the form slows down or fails. Rebuilding the menu should free what the old tabs used. Separately, a stale code comment about button wrapping should be made accurate.

Right now the reload path fills imageList_Menu and then calls xtraTabControl_Sarbarg.TabPages.Clear(). Clear removes the pages from the collection but does not dispose them. So each XtraTabPage and the SimpleButtons parented to it stay alive with their handles. Each button also appears to carry a Font of its own, and that is a GDI resource. Before clearing, I take a snapshot of the pages with Cast<XtraTabPage>().ToList(). After the clear, I walk the snapshot. For each page I take the SimpleButton children with OfType<SimpleButton>().ToList(), because disposing a control removes it from the Controls collection while I would otherwise be iterating it. I hold each button's Font, dispose the button, then dispose the font, and last I dispose the page. I probably need to check where the fonts are created: if any button shares a font object instead of owning one, disposing it would break the controls still using it. The page has to be disposed after its buttons, and the snapshot has to be taken before Clear empties the collection.

The comment in the layout loop says x returns to "the page's Left" after FewCol buttons. Since the reset is tied to the running XLocation, I reword it to say x returns to 0. A test should reload the menu many times and confirm the handle and GDI counts stay flat, and that the new buttons still render with the correct fonts.